In the world boss level, the escort wave's ammo (0x10210100) and medic (0x10240100) packs arrive as an NPC group instead of as breakable containers (hp 32) that drop them. The wave should bring containers, and a test should confirm they actually appear during the fight.

Right now `BoSsEscortNpcFormationBorn` builds four groups. Each gets a random x in [200, 500) and a lane in [50, max Z − 50). About half the time the group's list holds one or two 0x10210100 or one 0x10240100. It then hands the position, list, the true flag and 32f to `TriggerNpcGroup`. Those ids are pickup packs, not monsters, so they should be the drops of a container with hp 32. I'll route the same arguments to `CreateStaticContainer` on `levelManager.arnq()` and leave the randomisation alone. The doc comment and the inline comment need rewording to talk about containers. A container whose drop list is empty is still made, which matches the 50% branch.

The world boss flow test reaches level 1501 and calls `PlayToTheEnd` straight away, so it never checks what the wave spawns. Before playing out, I'll wait, with a bound of 60, until `level.arnq().GetListContainer()` has at least one entry. The test comment says the fight time is 20 s, but the wave comes 30 s in. That only makes sense if the fight lasts longer, probably 40 s, so I'll check that value and fix the comment.